The beam example builds two separate "beam" genotype builders: one to set the genotype before the run, and a second, unrelated one handed to the evolutionary algorithm. The algorithm should work with the same builder that was configured earlier, so that any state it holds is shared and the example shows the intended usage.

Right now the example calls SetGenotype on a throwaway ConstrainedIntGenotypeBuilder("beam") with parameters and projParam. It then passes the SetGenotype method group of a brand-new ConstrainedIntGenotypeBuilder("beam") into the EvolutionaryAlgorithm<int> constructor. If the builder keeps anything from that first call (bounds, parameter layout, cached state), the instance the algorithm uses never sees it. Even if it holds nothing, reading the example suggests the two are linked when they are not.

I'll keep one local named builder, call SetGenotype on it with parameters and projParam, and pass builder.SetGenotype to the algorithm. This keeps the existing call order and the algorithm's signature unchanged. It is less intrusive than moving setup into the algorithm. No other file needs to change. I should still check whether the builder actually stores state, because that decides whether this fixes behaviour or only clarity. A test can check that the genotypes the algorithm produces respect the ranges in parameters, for example b within 1 to 31 and h within 1 to 61.